On the qualify match result board, the extra card items are laid out from the first grid slot. They land on top of the lineup (player club) cards that already fill the first slots, so they overlap and are hard to read. Each card needs its own position, continuing after the lineup cards.

Right now each card item in this loop is placed at cardItemOriPos plus an offset worked out from its loop index i. The column is i % colNum times moveRange.x and the row is i / colNum times moveRange.y. The index restarts at zero, but the lineup cards in playerClubCards probably already take the first grid slots. That means the first items of this loop sit directly on top of them.

I add the count of playerClubCards to the index to get the slot, so placement carries on where the lineup cards stop. I guard against playerClubCards being null and treat it as zero. I use the array length rather than a separate counter because it already tells me how many slots come before. I assume the lineup cards fill slots 0 through Length−1 using the same colNum grid, and that still needs a check. The fade, alpha and progress animation don't change. A test should check that with N lineup cards, item 0 lands at slot N, that the row wraps at colNum, and that with a null array item 0 is at the origin.